Across the Grasshopper components, tolerances and defaults are written as bare literals, repeated file by file. The float-epsilon value 1.1920929e-07 appears in one spelling here, 1.192093E-07 there, and 1.1920929e-7f elsewhere. The default country is the magic number 26, and a polyline flatness limit of 0.001 sits inline. This makes the intent unclear and lets the copies drift apart. The tolerances and defaults should be defined once and referenced by name. Every component's validation behaviour and defaults should stay as they are now.

In this component the Country Index input defaults to the literal 26. When reading Orientations, each vector goo is rejected as non-planar if its Z magnitude exceeds 1.1920929e-07. It is rejected as zero if both X and Y fall below that same value. For each branch, a room's boundary polyline fails the common-plane check if its bounding-box Z extent exceeds 0.001. None of these numbers is explained, and the same epsilon is copied into the north-vector, window-normal, sensor and mesh checks in other components, sometimes as a float literal.

I'll reference the epsilon as Config.Epsilon, since Config already holds shared values such as ColorBySatisfactionLevel. I'll give the 0.001 planarity limit its own name, Config.PlanarityThreshold, because it is a geometric tolerance and not a float-precision one, so folding it into the epsilon would change behaviour. I'll write the default country as (int)Country.Germany rather than keep 26 with a comment. That only holds if Germany's value in the Country enum is 26, which I still need to check against CountryNames. I could add per-class constants instead, but that just moves the duplication around. The other components get the same substitutions, along with replacing hard-coded pManager and DA indices with their named IN_PARAM and PARAM_IN constants.

The epsilon constant's value has to match the old literal closely enough that no comparison flips. The float-suffixed copies were being widened to double, so I'll check that the constant keeps the old thresholds in effect. A test should confirm the country default is still 26. It should also check that a vector with Z just above and just below the old threshold is accepted or rejected as before, and that a polyline with a height difference near 0.001 behaves as before.